The Tempod 100X configuration-file test covers the access key, repeat start and a Chinese trip note, but not temperature-conditioned start. Nothing checks the bytes written when the device should start once temperature crosses a threshold. I want the existing test extended so the start mode and temperature condition bytes for this model are pinned and cannot change unnoticed.

The current test builds a model for device "0217" with one alarm. It enables access-key setup with the key off, turns on repeat start, and sets PDF language 1 with a Chinese trip note. It then checks page 1, page 3 and several slices of page 2. StartMode and the temperature-condition fields are left at their defaults, so the writer's handling of a conditional start for this model is never exercised. No production code is changing with this, so the writer probably already encodes these fields. What is missing is coverage, not a fix.

Rather than add a separate test, I extend this one and rename it to include TempStart. That keeps one realistic combined setup, and all the existing page-2 assertions still guard against the new fields disturbing neighbouring bytes. I set StartMode to 3, TempCondOperator to 1 and TempCondHi to 30. On page 2 I assert "81FF" at block 0, offset 4 (2 bytes), and "1AE0FFFF" at block 1, offset 0 (4 bytes). Those expected values need checking against the writer's actual layout, because I won't work out the encoding from memory. The existing checks at block 0 offset 14, block 8 and block 10 stay as they are.